The custom handling for CustomPropertySetDto in the InsertAsync and UpdateAsync methods of this data adaptor is skipped whenever the framework calls them through a base-class reference. As a result, inserts and updates from the grid fall through to the plain base behaviour. The special handling should run on every call path.

Right now InsertAsync and UpdateAsync are declared with `new`, and the summary comment says so plainly: they hide the base methods. Member hiding binds at compile time to the static type. A caller holding this adaptor as its base type, which is probably how a DataManager invokes it, goes straight to base.InsertAsync and base.UpdateAsync. The CustomPropertySetDto branch never runs. It only works when someone calls the methods through the derived type.

The fix is to mark both methods `override`. Then virtual dispatch reaches them no matter how the instance is referenced. The calls to base.InsertAsync and base.UpdateAsync still work as the fallback for other value types. This only compiles if the base declares these methods virtual with exactly these signatures, so I still need to confirm that. The doc comment has to change to describe the override. I should also check whether other hiding methods in this class need the same fix, since only these two are in scope here. A test should call InsertAsync and UpdateAsync through a base-typed reference with a CustomPropertySetDto and assert that the custom path runs.